When the terminal is started with a number to dial and the call fails (bad number, busy, no answer, or the player's focus cannot be taken), it shows the result but then stays running. It should hang up and exit, so that a failed call does not leave a stray terminal behind.

In the dial-number path, a failed SetFocus clears _dialNumber and does `continue`. A connect result other than KModem.ConnectResult.Success is reported by ReportConnectResult and then also does `continue`. Both send the program back around its loop instead of ending it, so the Terminal thread stays alive after "BAD NUMBER", "BUSY" or "NO ANSWER" appears. I will throw RequestHangup in both places instead. That is probably the same route a user hangup takes, so the modem teardown and exit run through one existing path rather than a second copy written inline.

Further down there is a bare `catch { }` that swallows every exception. If teardown ends in VProcess.ThreadTerminated, probably when the thread is stopped, that catch would eat it and keep the program alive. So I will narrow it to skip ThreadTerminated and still ignore everything else. The kernel test should check all three failure screens and confirm that no thread on process -2 is running a Terminal afterwards.